The export tests check the Excel path, including the failure flag for a missing folder, but say nothing about CSV export. I want a test showing that exporting a grid to CSV over an existing file replaces it and writes one comma-separated line per row, so regressions such as appended duplicates get caught.

Today the test drives `ToExcel` through `TestEnv.Call` and asserts that `GetErrorFlag` is non-zero when the target folder does not exist. `ToCSV` gets no coverage at all. The likely failure is that a second export to the same path appends rows instead of overwriting. So I export twice to `export.csv` in `dataDir` with the same grid. If the file is replaced, the line count stays at what a single export gives. I expect three lines, which probably means a header plus the grid's two item rows. That deserves a check against how the grid is built earlier in the test.

For content, I read the file back with `Encoding.Default`, since the exporter probably writes in the system ANSI code page. Then I compare field 5 of the last line with `grid.Items[1].SubItems[5].Text`. That confirms the columns line up with the second item. A plain `Split(',')` only works if none of the cell texts contain commas or quotes, which I should confirm for this fixture data. No production code needs to change.